In the reception check-in handler, the local variable that holds the member's subscription status text is called `icon`. It never holds an icon. It holds an Arabic sentence about the subscription: none recorded, expired, sessions used up, or days and sessions remaining, plus any outstanding debt. That text is then passed to `Show` next to the colour. The misleading name makes the logic harder to follow and invites mistakes when someone edits the message. Rename it so it says what it holds. Behaviour, message wording, colours and sounds must stay exactly the same.

Today the check-in code looks up the member's first subscription and sets two strings, `icon` and `color`, along with an `access` flag. It covers four cases: no subscription, an expired subscription (negative `DaysLeft`), sessions exhausted (`left` at or below zero), and the normal path. The normal path shows type, days left and optional sessions left, and goes Amber when `DaysLeft <= 3` or `left <= 2`. When `Remaining > 0` a debt line is appended. The string is a status message, not a glyph, so `icon` is simply the wrong name. The same kind of cleanup is happening in other places, such as the meal planner's `picks`/`d1` totals and the screenshot routine's `login0`/`sw`.

I'll rename it to `status`. It is a local, so the rename only touches this method: the declaration, every assignment in each branch, the `+=` debt append, and the argument to `Show(m, m.Name, m.Code, action, status, color)`. The parameter name on `Show` probably deserves a look too, but it doesn't affect this call. I won't restructure the branches or pull the message building out into a helper. That would risk changing the conditions, and the only aim here is a clearer name.

Edge cases are only about not altering behaviour. The compiler's definite-assignment rule still holds because every branch assigns `status` before use. The `color == "Red"` sound choice and the entry-only warning appended to `action` stay untouched. A test, if any exists around this page, should pin the exact status text for each case: no subscription, expired, sessions used up, Amber and Green thresholds, and the debt suffix. That confirms the output is identical after the rename.